In the Droid map view's render code, the error handling in the drawing paths (buffer nodes, textures, texture VBOs) calls a helper whose name says it removes OpenGL buffer objects. That hides what the catch blocks actually do when rendering fails. The name should match the behavior so the error paths are easy to read and maintain.

Each catch block in DrawBufferNodes, the DrawTextures part of the render action and DrawTextureVBO calls RemoveOpenGLBufferObjects(ex, -1) and then ys.MapDiagnostics. A helper that takes the exception and an index is probably reporting the failure to map view listeners, not tearing down buffers, so the call sites read misleadingly. The same problem shows up in other parts of this class: SetRenderType2DTextures, AddBufferToLayer, AddToBufferPointList and AddGraphicToLayer get clearer names at the same time. So I am treating this as a rename, RaiseOnMapViewError, with no change in behavior. I keep the (ex, -1) arguments and the MapDiagnostics calls exactly as they are.

Before renaming, I need to check every definition and caller of RemoveOpenGLBufferObjects across the partial class files. If some overload really does free GL buffers, it has to keep its name. A test should check that an exception thrown while drawing still reaches the error event subscribers with index -1 and is still logged.